The nesting layout code reads part bounds through bounding-box accessors with opaque names, vnl() and vnj(). A reader cannot tell which one gives the lowest corner and which gives the highest. The same accessors are being given readable names across the codebase. This file should read min and max corners clearly, so that the placement and Z-shift logic can be checked by eye. The layout results must not change.

In NestingLayout, each part that passes the filter is packed as a BoundingBox3. The box is built from its secondary bounds: vnl() gives the low corner and vnj() the high corner, both taken through aszf(). Later, the Z shift negates the z of vnl() so the part's bottom lands at zero. The existing comment already leans on this, calling vnl() the coordinate that is brought to zero. That only makes sense if vnl() is the minimum. The other call sites being updated at the same time agree. In ImportOperation, the offset subtracts vnl().z to put the bottom at z = 0. In MirrorTool, the Z span is computed as vnj minus vnl. So vnl becomes GetMin and vnj becomes GetMax.

This is a pure rename. Arguments, the order of corners passed to BoundingBox3, t.Id, and the translation arithmetic all stay the same. The comment that still mentions vnl() probably needs updating too, so it stays accurate. Any other callers of the old names elsewhere need a look so nothing stops compiling. No new behaviour needs a test. The existing nesting placement results should come out identical, including parts whose bottom z is nonzero.